The inventoryManager script is cluttered with explicit casts that do nothing. Color.yellow is cast to Color, and several values are cast to GameObject when they already are GameObjects: the item object handed to the equip manager, the selected slot object, the NPC target and newly created inventory slot entries. These casts make the slot, equip and NPC code harder to read and draw redundant-cast warnings from the IDE. I want them gone so the script reads cleanly. Behaviour must stay exactly the same: targeting, slot selection, equipping, NPC opening and inventory building should all work as they do now.

Right now the script wraps a number of assignments in casts that change nothing. In itemTarget, Color.yellow is already a Color, yet it is written as (Color)Color.yellow. In the two slot-selection paths, itemMan.thisObject goes to equipMan.itemToEquip through a (GameObject) cast. The selected slot goes into selectedSlotOB through the same cast, once from inventorySlotsV3[selectedSlotV3] and once from slotOB[slotNum].gameObject. The NPC branch casts cManager.curTarget before storing it in nManager.npcOBJ. The inventory rebuild loop casts newItem.transform.GetChild(0).gameObject before storing it in inventorySlotsV3[s]. The .gameObject property already returns a GameObject, so those casts are plainly redundant. For the others I need to confirm that itemMan.thisObject, cManager.curTarget and the element type of inventorySlotsV3 are declared as GameObject. I expect they are, since the same code calls .gameObject.GetComponent on inventorySlotsV3 entries and GetComponent on curTarget. But if any of them is an Object or object field, removing the cast would break the build, so I'll check each declaration first.

I'm keeping the scope tight: just drop each cast and leave the expression it wrapped untouched. The code invites a bigger cleanup. The repeated ((slot)x.gameObject.GetComponent(typeof(slot))).id pattern could become GetComponent<slot>(). The `as GameObject` after Instantiate is also redundant in the same spirit. And the three-step alpha tweak on targetBG.color could be a single Color literal. Each of those changes more of the code than this cleanup needs and makes review harder, so I'm leaving them, along with the other casts in the file, for a separate pass. The (NPC) cast inside the null check in the NPC branch also stays, since it is not one of the assignments I'm touching.

As for edge cases, an upcast or identity cast on a reference has no effect at runtime. A null curTarget or thisObject still assigns null, and a missing child still throws from GetChild as it does now. The Color change is a no-op struct copy. So nothing about null handling, ordering or side effects shifts. Nothing outside this script should need to change, since no signatures or field types move.

A test here is mostly a regression check. Selecting a filled slot through either path should still set equipMan.itemToEquip and selectedSlotOB to the same objects and show the item name. Targeting an NPC should still open the NPC window with nManager.npcOBJ set to the target. Rebuilding the inventory should fill inventorySlotsV3 with the first child of each new button. itemTarget should still leave targetBG yellow at 0.25 alpha. A clean compile with fewer redundant-cast warnings is the main signal.